Installing the suite should leave the user's chosen options, such as the license server and port, in place as machine-wide preferences for a given app version (for example EX9.1). Every user on the machine should then pick them up without configuring anything by hand. We need a reliable, tested way to do this and confirm it happens.

The settings tests already show how levels work. ReadSettings with level 0 returns the machine value, and the user-level value is written to the preference.json under GetSettingsDirectory(2, …). What lacks coverage is the install-time path: taking the options the installer collected and writing them at machine level. I'm routing this through PreferenceSU.Initialize, which takes an argument object from the UseCase model namespace, carrying AppVersion and an UpdateOptions block with LicServer and LicPort. Keeping it in one object lets the installer pass all its options in one call. The alternative is separate calls to the lower-level settings manager for each key, which the installer would have to get right by hand.

The test should check three things. Initialize must return true. Reading "LicenseServer" back through SUSettingsManager with level -1 (probably "resolve across levels") must give the installer's value. A preference.json must exist in the level-0 directory for EX9.1, so the write really lands at machine level and not user level. The test file needs the UseCase namespace import.